When a run timer is re-armed under the same id, a callback from the earlier timer can still be in flight. Today that stale callback wins: it removes and disposes the newly armed timer and fires as if it were current, so the re-armed timer is lost and an outdated firing is delivered. A firing should count only if it belongs to the timer currently armed for that id. Stale firings after a re-arm, or after a disarm, should be dropped.

Right now Fire decides whether a firing counts by calling _timers.Remove(timer.Id) under _timersGate. That only checks whether some ITimer exists under the id, not which one. Arming disposes the previous ITimer and stores a new one, but disposing does not stop a callback that has already started. That callback then reaches the lock, finds the replacement under the same id, removes and disposes it, and proceeds. Disarm is already handled because it empties the slot, but re-arm is not.

I want to remember, per id, which RunTimer value is currently armed, in a second dictionary guarded by the same lock. Arm writes to it and Disarm clears it. Fire accepts the firing only when the stored RunTimer equals the one the callback captured, and only then removes both entries and disposes the ITimer. Comparing ITimer instances would be hard, because the callback only closes over the RunTimer. Equality here relies on RunTimer's Equals. If RunTimer is a record, re-arming with an identical value would still be treated as the same timer. I need to check that, though it is probably acceptable. Any other code that clears _timers, such as disposal, probably has to clear the new map too. Tests should cover three cases: a stale callback after a re-arm is dropped and leaves the new timer live, a firing after a disarm is dropped, and a normal firing goes through once.